The dialog handler that spawns WhiteGuard and BlackGuard entities is hard to read. Every guard is built from three Vector2 positions: a spawn point, a point shifted left by width, and a point shifted right by entranceOffsetX. Each coordinate is wrapped in explicit float casts and extra parentheses. The same long lines repeat for every guard in every branch, so a slip in one copy is easy to miss. Please tidy these constructions so the arithmetic reads plainly. Every guard must still get exactly the same positions as today, with no change in game behaviour.

Right now, each time a dialog choice spawns guards, the handler builds a WhiteGuard or BlackGuard from three Vector2 values and the world. The first is the spawn position, screenOffsetX * BlockConstants.BlockWidth by screenOffsetY * BlockConstants.BlockHeight. The second subtracts width from the X product. The third adds entranceOffsetX to it. Every one of those six coordinates is wrapped as (float)(...), and the shifted X values get another pair of parentheses around the product. There are nine such constructions across the branches. Some guards are placed after screenOffsetX is reassigned to 30, 36 or 94.

The casts add nothing to the result. The cast applies to the whole expression after it has been evaluated. So (float)((a * b) - width) does exactly the same arithmetic as a * b - width, and the float conversion then happens at the Vector2 constructor parameter instead. Multiplication already binds tighter than addition and subtraction, so the inner parentheses are also redundant. Removing both leaves the values unchanged. What remains is a short, regular pattern that is easy to compare between guards.

There is one condition this depends on. Without an explicit cast, the expression must convert to float implicitly. That holds if screenOffsetX, screenOffsetY, width, entranceOffsetX and the BlockConstants members are ints or floats. It would not hold for double, because C# has no implicit double-to-float conversion, and the build would fail. Before I trust this, I still need to check how those locals and constants are declared. A compile error would show up immediately in that case, so there is no risk of a silent behaviour change. Integer overflow is also unchanged: the products were computed in the operand type before and still are.

I considered a bigger refactor. A small helper taking the guard type and an X column would remove the triplicated Vector2 logic entirely, and the repetition invites one. But the task is to make the existing arithmetic readable without changing behaviour. A helper would also touch how the two guard classes are constructed and how screenOffsetX is mutated between spawns. I'd rather keep this edit mechanical, so each construction can be checked against its old form term by term. A helper could come in a separate pass. I leave the surrounding control flow alone: the screenOffsetX reassignments, the audio cues, and the setNextDialog calls.

A related change goes with this. In the world's LoadLevel, the ternary that picks Level1 or Level2 currently casts the first branch to Map. That is the same kind of noise, and it can go too, since the assignment target is typed Map. This probably relies on the compiler's target-typed conditional support, so the project's language version is worth a look if that line fails to build.

No new tests are strictly needed for a cast removal, but a check would pin it down. A test should trigger each guard-spawning choice, with selectedIndex 0 and 2 in the first dialog branch and 0 and 2 in the later one. It should then assert each new entity's type and its three positions, including those placed after screenOffsetX becomes 30, 36 or 94. Equal values before and after the edit would confirm nothing shifted.